A client joined to a server does not know whether the server runs with free building (cheat mode). The client keeps its own local setting, so its build controls can disagree with the server. The server already tells clients its game state and round time. It should also tell them whether building is free, so a joined player can build the way the server allows, just as the scoreboard and music already follow the server.

Right now the packet that carries game stats to clients holds two values. The first is the game state, written as a signed byte. The second is the seconds left in the round, written as an Int32. Process sets EnumGameStats.GameState and TimeLimitThisRound on arrival, and GetSizeInBytes reports 9. Nothing carries IsCheatMode, so a client's value for it is whatever was set locally. That is why its building controls don't follow the server.

The simplest fix is to put the flag in the same packet rather than adding a new packet type. The server already sends this packet whenever it shares its stats, and cheat mode belongs with that same "follow the server" state. I'll add a boolean field, pass it through the constructor, and write and read it after the other two values. Process will then set IsCheatMode, and the size goes from 9 to 10.

Changing the constructor breaks every caller, so the GameManager broadcast has to pass GameStats.GetBool(IsCheatMode). A freshly joined client should also get this packet on connect, next to the player id and world info. Otherwise it would not know the flag until the next broadcast. Write and Read must use the same order, or the packet will misparse.

For tests, the existing round-trip test should write the opposite of the current cheat value and check that Process sets it. It should restore the original value afterwards, because GameStats is global state shared between tests. A network test should also check that a joining client receives the stats packet and that it sets cheat mode.